The generic playback controller keeps a reference to the panel it is given, as if it drew video there. It never does, which misleads readers and keeps a panel alive for no reason. The no-drawing behaviour should be plain and documented.

Today MoveRenderingSurfaceTo in GenericPlaybackController stores the panel in the private field _renderingSurface, and its summary says it puts the video picture into the panel. The plain playback engine draws no picture at all. I still need to confirm that no member of the class reads the field, but it looks write-only. Making the controller really render into the panel is not an option, because there is nothing to render. The method probably has to stay, since callers or a shared contract likely call it for every controller. So I drop the field, leave the method empty and say in its summary that the plain engine draws none.

The main view model has the same kind of stale state. It caches _isHomeButtonEnabled, which can drift from the current view's overlay. I have IsHomeButtonEnabled derive its value from CurrentViewModel and OverlayIsActive, treating a null view model as enabled. EnableOrDisableHomeButton stays, because it still raises the property-changed notification. I also inline the one-line LogicalTreeParent helper as view.Parent as Panel.

Tests should pin down three things. MoveRenderingSurfaceTo accepts a panel without throwing. The home button state follows the overlay flag, including when the view model is null. Toggling the overlay still triggers the notification.